Trees take their ground height from one value: the world height at the trunk base. On sloped or uneven terrain, anything placed by that number, such as the low skirt of foliage or the spots where branches come down, can float above the real ground or sink into it. The ground should be read for the column actually beneath each point, so trees sit properly on hills and broken ground. The crown-building code in this file has to keep working once the tree's ground lookup changes.

In this file the crown code uses a helper called GroundAt(away, heading). It takes a direction and a heading. It sets the lower bound of the Math.Clamp for branch landing spots, and it is passed as the height source to the third Foliage pass, the first of the two with the downward canopy point. Elsewhere the tree's GroundAt member is becoming a per-column lookup. It is being changed from the single WorldY(trunkBase) value to a delegate that calls GroundUnder(cx, trunkBase, cz). That function searches down from a little above the foot for the first solid cell that is not trunk. Once the member is a callable with two arguments, a local helper with the same name and a similar call shape is ambiguous at best. At worst it quietly resolves to the wrong one. So I am renaming the local helper to Ground and updating both of its call sites here.

The Ground helper itself probably lives further down this method and needs the same rename. Whether it should now read the tree's per-column GroundAt still needs a look. The comment above the clamp spells out the bound it relies on: GroundAt(away, heading) + 0.4 must be no higher than Climbs(away, heading) - 0.6, or Math.Clamp throws. Once ground varies per column, that can fail on steep sites. A test should grow trees on steep, stepped terrain and check that no clamp throws and that the low foliage sits near the local ground.